In the MDX designer form, adding a function under the WHERE section does not work as expected. The new axis or hierarchy function goes into the model, but it does not appear in the tree until the whole tree is rebuilt. The attempt to select it then fails because no matching node is found. Also, when the designer switches to a different node, the target collection is still resolved from whatever is selected in the tree rather than the node it is switching to. Functions should land in, and show up under, the right section, including WHERE, straight away.

Right now, when a function is created at around line 1065, the code clears and repopulates only the columns and rows lists: nAxis0/nAxis1 _AxisFunctions, and likewise the _HierarchyFunctions pair. It then sets tree.SelectedNode to FindTreeNode(fx) and calls EnsureVisible on it. The existing comment already admits that a function added under WHERE is not shown, so FindTreeNode returns null, and dereferencing SelectedNode then probably throws. The fix is to rebuild nWhere_AxisFunctions from structure.WhereFunctions and nWhere_HierarchyFunctions from structure.WhereHierarchyFunctions in the same way, and to update the comment. I'll keep the clear-and-repopulate pattern rather than inserting a single node, because the other lists use it and it keeps the tree matching the structure's order.

The second issue is in FindCollection. It starts from tree.SelectedNode and climbs to the root node (WITH, columns, rows, FROM or WHERE) to decide which collection is meant. When doIhaveToChangeNode is set, the function actually belongs to lastTreeNode, so the collection comes from the wrong axis. The comment near line 428 even says it resolves from tree.SelectedNode and not lastTreeNode. I'll make the start node lastTreeNode when doIhaveToChangeNode is true and lastTreeNode is non-null, and otherwise fall back to tree.SelectedNode. I'll also fix that comment. The null check keeps the old behaviour when no last node is recorded. If nothing is selected in that fallback case, the climb still throws as before.

Tests should cover three cases. Adding an axis function under WHERE should show it under the WHERE axis-functions node and select it without an exception. The same should hold for a hierarchy function. With doIhaveToChangeNode true and lastTreeNode on a different axis than the current selection, the function should go into lastTreeNode's collection.